The property editor reads and writes numbers in slide HTML/CSS, such as bubble sizes, content rectangles, percentages and margins. It does this in the current culture of the machine. On systems that use a comma as the decimal separator, values like "12.5" are misread and values are written back with commas. That corrupts the markup, and a percentage can come out as "10,". Bubble size and content-rect values should also be read the same way as other dimensions. Results must not depend on the user's regional settings.

Today the dimension and percent parsers call double.TryParse with no format provider, so they use the current culture. The formatting helpers for numbers, percents and margins call ToString("F0"), ToString("F10") or ToString("F4") the same way. The markup always uses a period as the decimal separator. On a culture such as German, the default parse style allows thousands separators, so "12.5" is probably read as 125. On output, F4 of 10 gives "10,0000". TrimEnd('0') then leaves "10,", and TrimEnd('.') does not remove the comma. Non-integer values written through F10 keep their comma as well. The bubble original size and the bubble content rect also go through ParseDouble instead of ParseDimension. ParseDimension is the helper that handles dimension strings, so values with a px suffix there are probably not read as intended.

The fix is to pass CultureInfo.InvariantCulture everywhere these helpers parse or format. The trimming logic then works, because it assumes a period. For parsing I'll use NumberStyles.Float, not the culture default, so stray group separators are rejected instead of silently merged. I'll send the bubble size and content-rect parts through ParseDimension so they follow the same unit rule and culture handling as other dimensions. I'd rather fix the shared helpers than wrap calls in a temporary culture switch, because that switch would be easy to miss at a new call site.

There is an edge case. A value like "1,000" now parses as 0 instead of 1000. That matches the existing comment that unparsable input yields 0. The ParseDimension comment also says units other than px yield 0, so a bubble dimension given in em becomes 0 rather than whatever ParseDouble did before. The file needs a using for System.Globalization if it lacks one. ParseDouble and the rotation parser may be culture-sensitive as well, and I still need to look at them.

Tests should run with the thread culture set to one that uses a comma decimal separator. They should check that "12.5px" and "33.3333%" parse to 12.5 and 33.3333. They should check that 10 formats as "10" and 12.5 as "12.5" through the percent and margin formatters. They should confirm that bubble size and content-rect strings parse through the dimension rules.